The machine card dialog is hard to use. The Serial Number, Model and Build Date boxes sit cramped beside their labels instead of filling the row. The configuration grid shows no columns, so a machine's configuration rows cannot be read. Both should display properly.

The header is a two-column TableLayoutPanel with no ColumnStyles. Its TextEdits keep their default size, so they do not stretch across the row. I want a fixed-width label column, with the editor column taking the rest, and SerialNumber, Model and BuildDate docked to fill their cells. The labels can stay as they are.

The grid is built by the Grid helper, which adds the given GridColumns to a new GridView. Columns created in code this way are probably not visible by default in the grid library. So the view has columns but shows none. I will set each column's Visible to true inside the helper, so every grid built through it benefits. I prefer this to calling PopulateColumns, because that would pull every field of the bound table and drop the chosen set of columns.

A test could open the card and assert that the view's visible column count matches the columns passed in. It should also check that the rows still bind.